Callers of UtilDataModelXPathHelper reach it through opaque numbered names like method_3 and method_7. This makes code such as SourceConnector.Index hard to read and review. The helper's lookup methods should carry descriptive names that say what they return, and every caller should be updated to match.

In the Index property of SourceConnector, the code first looks up the "@Index" attribute on XDataNodeItem through method_7. If that attribute is present, it returns the value as a string, read from an IntValueField. Otherwise it looks up the "ID" child through method_3 and returns the value of the MetaString. Nothing in those names tells a reader that one selects an attribute and the other selects a value node. The same calls are spread across the time graph builder, the scatter sampler, the optimiser and the flow label factory, and the last of these also uses method_20 and method_5.

I am renaming at the source, not adding wrapper aliases, so there is only one name per method. The new names are SelectAttribute, SelectValue, SelectKey and GetNodeXPath. Every call site has to move in step or the build breaks, so I still need to search the whole project for remaining uses. Behaviour must not change. A test should pin that Index still prefers @Index over ID and still falls through when both are missing.